Hiding the process-name or process-waveform column in the modes list should remove that column from the list view in a way that can be seen in the code, not leave it to a side effect of disposing the header. The remaining cells must stay under their own headers, and later repopulation must not add cells for the hidden column.

Right now, when headerProcName or headerProcWaveform is hidden, the code reads the header's Index and then calls Dispose on it. The comment claims that disposing the header also removes it from listViewModes. After that, the subitem at that index is dropped from every row. The whole scheme depends on the column being gone. PopulateModes later checks Columns to decide whether to add a cell, and the row subitems have to line up with the remaining headers. Tying that to what Dispose happens to do is fragile. If the header is still in Columns, the cells shift left under the wrong headers and repopulation adds a stray cell.

I will call Columns.Remove on the header just before Dispose in both places, keeping the Index read first, and correct the comment. Removing by index would also work, but removing the header object is clearer. Remove probably does nothing for a header that is not in the collection, but the guards around each block still need a look. A test should hide each column and then check three things: Columns no longer contains the header, every row has the same number of subitems as there are columns, and a later PopulateModes call adds no cell for the hidden column.